The project explorer's Generate menu has a DC Hub Schedules command, but nothing in the project-jobs tests exercises it the way a user reaches it. A regression, such as the command making no pages, making them outside the supplemental print package, or naming them wrongly, would go unnoticed. I want coverage that places several DC hubs from the catalog service in a layout and runs the command. It should confirm that each placed hub gets its own page in the supplemental package, named after that hub.

The project-jobs test class covers what a user meets in one run of the program: the Start list, drawing, the save prompt's flag, Save, and the recent files list. It does not reach the explorer's DC hub page generation at all. Adding a DC hub product by catalog needs the catalog service to be available. So the class has to take a CatalogServiceFixture as a class fixture, and the header comment should mention the new area it covers.

The test opens the main window through StartTests.MainWindow and uses BackstagePrintTests.ShowTab to get to a layout designer. All the UI work runs on WindowThread. There it casts the active designer to LayoutDesigner and adds the "DCHUB" product through the ProductsToolBoxPanel. It places that hub at two different x positions and keeps the IDs of the placed entities. The Generate menu button, btnGenerateDCHubSchedules, is a private field on ProjectExplorer. I reach it with reflection and raise its click, rather than calling the generation code directly, because the point is to go through the same entry a user does.

Two hubs rather than one is the edge case that matters. It proves there is a page per placed hub, not one page for the catalog product, and that the names differ by ID. The assertion gathers the print designer data whose IDs are in the supplemental print package, then requires "DC Hub Schedule " followed by each placed ID to be among those names. This pins down the package placement and the naming together. I use Contains rather than an exact count, since other tests in the "Main window" collection share the project and may leave pages behind.